When a creator changes a world's respawn height in the inspector and then builds and uploads without saving the scene first, the change must still reach the uploaded world. Today an unsaved edit like this is at risk of being left out of the bundle. Building from a dirty scene should save it first so the uploaded bundle carries the value the creator last set.

The world build-and-upload test currently opens World.unity, presses Build and Upload with only a Capture click, and then checks the upload record (name "Seaside Quay", status 1) and that preview360 exists. It never edits anything beforehand, so the scene stays clean and the test cannot tell whether a dirty scene is saved before bundling. Setting "Respawn Height Y" to -7.5 in the inspector marks the scene dirty. That is the case I want covered, since otherwise the inspector value probably only lives in memory and the bundle is built from the saved asset. The save-before-build behaviour itself lives in the SDK build path, which I still need to check.

In the test I pass the extra ("--set", "Respawn Height Y=-7.5") input ahead of the Capture click. Then I read back store/uploads/1/bundle with the same AESHelper and AESCryptoTransform the SDK uses, keyed from DataController.Token, and assert that the text contains "RespawnHeightY": -7.5. Decryption finishes through callbacks, so I wait on a ManualResetEventSlim for up to 10000 ms. The error callback also sets the event so a failure can't hang the test. A null bundle then makes Encoding.UTF8.GetString throw before the final assert runs.